The coroutine that turns a rigidbody's physics back on after it has been briefly frozen is called `dz`, which says nothing about what it does. Give it a name that describes its behaviour so readers and callers can understand it without opening it.

Right now the helper sets `rb.isKinematic = true` on the object's Rigidbody and starts `dz(rb)` through `Runner.instance.StartCoroutine`. The coroutine waits one `WaitForFixedUpdate` and then sets `isKinematic` back to false. Its behaviour is fine. The trouble is the name: `dz` is opaque, like `dl` in the sandbag item and `dv` in the float field evaluator, which are getting descriptive names in the same pass. I'm calling it `UnfreezeAfterPhysicsStep` because that says both when it runs and what it undoes.

This is a rename only. The wait, the flag toggle and the null check on the Rigidbody all stay as they are. The method is `internal static`, so other code in the assembly may call `dz` too. I need to search the project for those callers and update each one, otherwise the build breaks. No new test is needed beyond checking that the build passes and that frozen objects still unfreeze after one physics step.